The coordinate-import code in the BuildLandBusiness layer is cluttered with redundant string conversions. Values that are already strings, such as split array elements, coordinate parts and formatted numbers, get `.ToString()` called on them again, sometimes twice in a row, before being trimmed or passed to `SqlText` and `SqlNumber`. The same noise shows up in neighbouring classes (`e.Message.ToString()`, `type.Trim().ToString()`). This makes the long SQL-building lines harder to read and review. I want it cleaned up so the lines say only what they mean, with no change at all in what gets written to UT_LAND_MR_PNT or any other table.

The insert statements for UT_LAND_MR_PNT are built by string concatenation. The pieces come from arrays produced by `String.Split`: `ends` from splitting `ckend[j]` on '|', `rowString` from splitting a line on ',', and `stringCoord[i]` as each line. Every element of those arrays is already a `string`, yet the code calls `.ToString()` on each one before trimming it or passing it to `SqlText` or `SqlNumber`. In the branch that pads coordinates, `n1` and `n2` are built by concatenating `str2[0]`, a dot and a padded remainder, so they are strings as well. Calling `.ToString()` on them adds nothing.

The cause is simply defensive habit, not a real need. On a `string`, `ToString()` returns the same instance, so removing it changes no value. The one behavioural difference worth considering is null. `null.ToString()` throws a NullReferenceException, while `null.Trim()` throws the same exception, so removing the call ahead of `.Trim()` keeps the behaviour. Elements returned by `Split` are never null, only possibly empty. For the arguments that go straight into `SqlNumber` or `SqlText` without a trim, such as `ends[0]` through `ends[3]` and `ends[m]`, a null could only arise if the array itself held one, and `Split` never produces that. String concatenation with `n1` and `n2` treats null as empty anyway, and they are assigned in both branches of the padding logic.

I could have gone further. One option is to pull the repeated insert into a helper, since the same column list and shape appear in several places, some of them near-duplicate blocks. Another is to switch to parameterized commands. Both would change structure and carry real risk across a file full of near-identical branches. This task is purely cosmetic, so I keep every statement's shape identical and only drop the no-op calls. That way anyone reviewing it can check each line against its neighbour by eye.

The same pattern exists in sibling classes, and I am sweeping those together so the cleanup is consistent. In one, `proId.ToString().Substring(0, 5)` becomes `proId.Substring(0, 5)`, and the repeated `type.Trim().ToString() == "06"` comparisons become `type.Trim() == "06"` and so on. In the plot-spec importer, `SysParams.EscapeSql(dt[5].ToString())` and `column[8].ToString()` lose the call, `e.Message.ToString()` becomes `e.Message`, and a doubled `dt.Rows[1][9].ToString().ToString()` keeps just one call. That last one must keep a single `ToString()`, because a DataRow cell is an `object`, so it has to stay. The same care applies elsewhere: I only touch expressions whose static type is already `string`, and leave `dt.Rows[..][..].ToString()` and `Guid.NewGuid().ToString()` alone.

Edge cases to keep in mind include the "标高" branch, which reads `rowString[3]` and `rowString[4]`. It would still fail with IndexOutOfRange on a short row exactly as before, and this cleanup neither fixes nor worsens that. The order of `Trim` and the escaping helpers stays the same, so the SQL text that is generated stays identical byte for byte.

For verification, the useful check is that the generated SQL strings are identical before and after for representative inputs. That means a pipe-separated `ckend` entry, a normal coordinate line, a "标高" line with five fields, and coordinates that go through the `PadRight(7, '0')` path. A characterization test that captures what `RunSql` receives, or compares the resulting rows, would pin this down.